When a published video's hour digit is below 1 and it is before day 5, the 10% earnings cut truncates the base price to a whole number. For small channels (fewer than 100 followers, base price 3) that makes it zero, so those videos earn nothing. They should earn a small share instead.

Today videoEearningBasePrice is an int. It gets a base price from the follower tiers, for example 3 below 100 followers. When the first character of videohourTxt parses to less than 1 and day < 5, it is multiplied by 0.1f and cast back to int. For a base of 3 that gives (int)0.3, which is 0. The penalty meant to shrink early short-video earnings wipes them out instead, and any base below 10 hits the same cliff.

I will declare the variable as a float and drop the cast, so the 10% reduction keeps its fraction. I could keep the int and clamp or round the result to at least 1, but that changes the intended ratio and still distorts small bases.

The tier assignments are integer literals, so they still fit a float. I still need to check every later use of videoEearningBasePrice, including the day == 1 branch and wherever earnings feed into currency or text. Any spot that expects an int, or casts back to int, would bring the zero back or fail to compile.

A test should take totalFollowers under 100, an hour digit of 0 and day under 5, and check that the earnings come out at about 0.3 times the multiplier rather than 0. A second case with an hour digit of 1 or more should show the full base is unaffected.